The DynamicGI and FrameData nodes, including DynamicGI/UpdateEnvironment, take their palette category, category colour and icon from the Physics/Simulation members of GlyphNode's enums. They should instead be pinned to one fixed category, colour and icon, the same for every node in the group, so the palette shows them together.

Today the GlyphNodeAttribute on GlyphDynamicGIUpdateEnvironment fills its category, category colour and icon from (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation. The sibling DynamicGI and FrameData nodes do the same. So this whole group's placement depends on those enum members: what they are and what integers they map to. I want these nodes pinned to fixed values: category 8, colour 0 and icon 20. Other nodes can then keep using the enums. I am keeping the attribute's other arguments as they are, including the path, the sizes, the flags and functionSignature.

Every DynamicGI and FrameData node has to carry the same three values, or the group splits in the palette. That covers the getter and setter pairs that share one path and differ only by functionSignature. I still need to check that 8, 0 and 20 are valid values in the editor's category, colour and icon lookups. A test should read GlyphNodeAttribute by reflection on each of these node classes and check those three arguments. It should also check that the nodes sharing a path keep distinct functionSignature values.